The bowling game code does not build against XNA 4.0 / MonoGame. The game file uses a GameTime constructor and real-time properties that no longer exist, and it imports a namespace that is no longer needed. It should compile, and a thrown ball should still record its time correctly.

When the ball is thrown, the code snapshots the moment into m_ball_time_of_throw. It builds a GameTime with four arguments: TotalRealTime, ElapsedRealTime, TotalGameTime and ElapsedRealTime. The old comment already notes that the last argument repeats ElapsedRealTime where ElapsedGameTime was probably meant. In XNA 4.0, GameTime no longer carries real time, so the four-argument form and the Real properties are gone. I will use the two-argument constructor with TotalGameTime and ElapsedGameTime. That also fixes the mixed-up elapsed value. I will replace the comment so it explains why the time is game time only.

Any code that reads m_ball_time_of_throw for real-time values would also fail to compile, so it needs a look. The using Calvovio.EvGame import goes away, in line with the other files being cleaned up. A test should throw a ball and check that m_ball_time_of_throw matches the game time at that update.